Two problems in this SQL update-column collection. Removing a column that was never added fails on the lookup instead of returning false. And when building fails on one column, the component is still marked unchanged, so later builds do nothing until something else changes. A failed build should be retried.

Remove(Column) indexes this._Columns[column] directly and passes .Value.SqlComponent to RemoveComponent. For a column that isn't in the collection, the lookup probably throws or returns nothing, rather than giving the false that a Remove method should report. I'll check Contains(column) first and short-circuit, so an absent column returns false and no lookup happens.

In the build path, the loop breaks at the first column whose result is false, and nothing is registered with the parent. Then this.Changed = false runs no matter what. The next build therefore sees no change and skips, so the component stays half-built. My fix is to set Changed = !result. A successful build clears the flag, and a failed one keeps it set so the next build retries. I'll update the comment in the loop to say this. Tests should cover two cases. Removing an unknown column returns false without an exception. A build where one column fails leaves Changed true, and a later build retries once that column can succeed.